In the CY.Veri sample-data generator, the list of e-mail domains is named `Alanlar`. Elsewhere in the project, "alan" means a form or data field, so that name misleads readers. The array should have a name that says it holds domain names. It should be used under that name, and generated addresses should not change.

`Eposta` turns a person's name into an ASCII local part, such as "Ayşe Yılmaz" → ayse.yilmaz. It then appends "@" and an entry picked by `Sayi(0, Alanlar.Length)` from a static array of three example domains. The code works. The problem is the name: in this codebase `Alan` is the field concept (there is an `Alan` class, and the formula engine has a field node). A private array called `Alanlar` in the data helpers reads as "fields", not "domains". The same clean-up pass is also replacing terse or ambiguous names with descriptive ones in other files.

I'll rename it to `AlanAdlari`, the Turkish term for domain names, and update its one use in `Eposta`. Both the lookup and the `Length` bound have to change together. The array is private static readonly, so no outside callers should break, though a quick search for any remaining `Alanlar` reference is worth doing. The behaviour stays the same: the three domains, their order and the random pick are unchanged. Any existing test that checks the output against those domains should still pass as it is.